The demo skirmish runs on defaults, not on the game's skirmish tuning. Prices, the windmill's health, the mine's coins and the miner's load ignore the balance data. The enemy towers cannot be destroyed. The windmill's buttons offer no spring building. The Day/Hour display and the sun/moon dial never appear. As a result, the skirmish test does not check the mode the way it plays.

I want the demo skirmish built like the real one:
- Balance data sets costs and stats.
- Towers fall to soldiers.
- A spring can be bought and placed, and it throws bunnies away from the base.
- The day HUD and the dial show the cycle.

The skirmish test should check each of these.

Today the J24 test starts "Demo Skirmish" with 150 gold. It buys a windmill and expects 80 left, so the windmill costs 70. It then buys a gold depot, expects 40, and runs the clock for a fixed stretch. After that it checks that the gold rose by at least `MinerCow.maxGoldPerTrip`, whatever value that has. Those numbers come from defaults on the components, not from any tuning. The test only proves that something was charged, never that the skirmish's balance is applied. The towers are bare objects at x = -35 and 35, so nothing can attack them. The windmill's buttons hold only the depot and soldier-house purchases.

What is missing is mostly in the scene the host builds. I plan to place the balance object on the object its comment asks for, rather than setting costs field by field on each prefab. That way the buttons, windmills, miners and mine read their numbers the way the shipped mode does, and the test checks the real wiring, not copied values. The balance object probably also starts the graph tracker, so the separate tracker object should go.

Other parts of the scene need to change too:
- The towers are built through a helper that makes them attackable like a queen.
- The windmill prefab gains a BuySpring button at the middle slot, between the depot and soldier-house buttons.
- A spring building prefab is registered.
- A Day/Hour canvas is added under a HUD that switches it on only in skirmish.

I am raising the starting gold and the day length, so every timing and sum in the test moves.

The test's arithmetic has to follow the balance. I buy a soldier from the town button first, then the windmill, and expect 75 left. I then expect 40 after the depot, which is a 35 G depot. I assert the bought windmill's resources are 300, the mine holds 5 coins, and `MinerCow.maxGoldPerTrip` is exactly 30. I then require the gold to reach at least 40 plus 30, rather than leaning on whatever the field happens to hold. I capture `dayNum` before the long script instead of after it, because the longer day makes the ordering matter. The soldier is dragged toward the left tower at 2 s, so the recruit has had time to appear before the command.

The spring check is the fiddly part, because the throw is timing-dependent. Waiting a fixed time and inspecting one frame would be flaky. Instead I poll every couple of frames for up to 20 s of unscaled time. First the arm must have been near `closedRotation` (within 10 degrees). Then, with the arm open again, some `Health` inside the spring's box bounds must be moving left faster than 5. That pins down both the arm cycle and the direction, which should point away from the base. The spring is bought from the windmill at -15 and placed at -19.5, left of it, so "away" is negative x.

Finally, after more play, I check the following:
- The timed tower is gone.
- The wave tower remains.
- `dayNumUI` is positive.
- The Day, Hour and DaysSurvived labels read exactly "Day:  n", "Hour: hh" and "Day: n".
- The dial's z angle equals `normTime * 180`.

Those strings have to match the HUD's formatting precisely, so I need to confirm them against `dayHourCanvas`. Other tests that relied on the old start gold or day length also need a look.